Comparisons across the calculation code still use old sentinel members such as None and Undefined to mean "nothing entered, let the program decide", while the enums now express that as Program (and Unspecified for product form). The checks need to follow the current enum definitions so that inputs left unset still default correctly instead of silently skipping the defaulting.

In this file the FlangeDesign property hands back FlangeDesignInput unless it equals FlangeDesign.None, and it falls back to FlangeDesignCalc only in that case. The costing path throws "invalid flat cover product form" when ProductForm equals ProductForm.None. The enums now name the "no user input" value FlangeDesign.Program, and the unset product form is ProductForm.Unspecified. So I point both comparisons at those members. I keep the same shape rather than adding nullable wrappers or helper predicates, because every other call site follows this simple equality pattern. One point I should still check is whether the doc comment "None means no input" above FlangeDesign should now name Program instead.

Other files get the same rename. That covers channel types, nozzle positions, head configs, radiography, heat treatment and flange sizing method, where None becomes App2Only. The hot fluid check also moves from FluidLocationType.Shell to HotFluidLocations.Shellside. Tests should pin down that a Program flange design input yields the calculated design and that an explicit design overrides it. They should also check that an Unspecified product form still throws before costing.